Several world clients (storage, pets, the personal market, club battles and probably others) each keep their own private copy of the same small wire routines. Each copy sends a message through the network manager and reads little-endian ints and longs from a payload. The copies are identical in intent but kept separately, so a fix to bounds checking or to sending must be repeated in every file, and the copies can drift apart. I want one shared implementation that all these clients use, with no change in what goes on the wire or in how short or missing payloads are handled.

In the storage client, the private `Send(NetMsgType, byte[])` returns quietly when `NetworkManager.Instance` is null. Otherwise it wraps the body with `PacketHandler.CreatePacket((uint)type, body)` and calls `SendData`. The private `ReadInt` and `ReadLong` set the out value to 0 first. They return false when the payload is null or when `at + 4` (or `at + 8`) runs past `p.Length`. Otherwise they read with `BitConverter` and move `at` forward. The pet, personal-market and club-battle clients call a `Send` with the same shape. They already borrow `RanStorageClient.Writer` to build bodies. They also import `System.Text`, which is probably there only for their own local string reading. So the same plumbing is copied in several places, and that duplication is what I need to remove.

The code already hints at one route: make the storage client's helpers internal and have everyone call `RanStorageClient.Send`, the same way `Writer` is reached today. I don't want that. A pet or club-battle client depending on the storage client for basic network access is an odd coupling, and `Writer` is already an example of the problem. I'd rather put `Send`, `ReadInt` and `ReadLong` in a small static `RanWire` class in the same namespace. Every client then calls `RanWire.Send`, `RanWire.ReadInt` and `RanWire.ReadLong`, and the private copies go away. I'll leave `Writer` where it is for now. Moving it would touch every call site that builds a body, and this change is already wide enough.

The behaviour has to carry over exactly. Several handlers ignore the return value and depend on the out parameter being zeroed on failure. `HandleFb`, `HandleCardFb` and `HandleConnectFb` read a result code that way, and a truncated payload then yields 0 and is compared with `FbOk`. `HandleInfo` reads each `ExpiresAt[i]` without checking, after its own `at + 1 > p.Length` guard on the usable byte. A short payload therefore leaves a cut-off expiry time at 0, leaves the entries after the break unchanged, and does not throw. `HandleItems` checks `p.Length < 5` before reading the count at offset 1. The shared readers must keep the null check, the strict `>` bound, and the zero default, or these paths start throwing or keep stale values. The read order must also stay the same: `HandleCardFb` reads result and then channel from one advancing offset. `Send` must keep the null-manager early return, because `NoteClosed` can run while disconnected.

The storage call sites to update are `NoteClosed`, the open request, `Deposit`, `Withdraw`, `SaveMoney`, `DrawMoney`, `UseCard`, and the read calls in the info, items, money and feedback handlers. The caller-side guards, such as channel range, `Usable`, non-zero guids, and the amount checks against `GameSession.Money` and `Money`, stay as they are. In the pet, market and club-battle clients I switch each `Send` to `RanWire.Send`. I drop their local helpers and the now-unused `System.Text` imports, after confirming nothing else in those files uses that namespace. Other clients that carry the same private helpers probably need the same treatment, so I'll search the namespace for any remaining private `Send`, `ReadInt` or `ReadLong`.

Byte order stays whatever `BitConverter` gives, as before. I'm not changing that here.

Tests should pin down the shared readers. A null payload returns false with 0. A payload one byte too short returns false and leaves the offset unchanged. A payload of exactly the needed length succeeds and advances the offset by 4 or 8. Consecutive reads advance correctly. Sending with no network manager must be a no-op and must not throw. At the handler level, a truncated storage info payload should still set `InfoReceived`, leave a cut-off expiry entry at 0 and leave the entries after the break unchanged. A feedback payload shorter than four bytes should be handled as result 0.